When the player is near the top of a tournament's mini leaderboard, for example second with one rival ahead and one behind, the rivals behind are not shown. Only the rows above and the player appear, and the rest stay empty. The mini leaderboard should always fill its remaining rows with as many rivals below as exist. A related problem: resending a queued, interrupted tournament round when nothing is queued fails instead of quietly doing nothing. A repeated or stray call should be harmless. Both cases need test coverage.

In MiniLeaderboardsManager, the rows after the ones above (player included) are filled by a loop bounded by underOpponents.Length - aboveOpponents.Length + 1. That bound only works for the case its comment describes: with five entries below and three above, it gives three iterations for Rows[3] to Rows[5]. In second place there are two entries above and one below, so the bound is 1 - 2 + 1 = 0 and the rival behind is never shown. The count of rows to fill does not depend on that difference. It depends on how many entries below exist and how many rows are left. I'm changing the condition to stop at whichever runs out first: i below underOpponents.Length and aboveOpponents.Length + i below Rows.Count. That also keeps the loop from writing past the last row. I'm rewriting the comment to match.

SendQueuedFinishedRound splits the result of ES.Load for the current tournament name straight away. When no record exists, that load probably returns the null default, so the Split throws. The record is deleted before the send starts, so a second call is exactly the case that breaks. The fix is to return early when the load gives null. That is simpler than having every caller check ES.Exists first.

For tests, I'm adding a scenario with two rivals at 1000 and 5, where the player answers every question right in the first round. The second round then starts with the player second. It should assert that the board reads rival 0 first, the player second, and rival 1 third. The account's Experience is set before the run, which probably sets up the player's standing for this scenario. Afterwards I drop the rivals' Facebook providers so that no later test treats them as friends. In the existing interrupted-round test, I'm adding a second SendQueuedFinishedRound call after the resend. The test's check for no engine exceptions then covers the null-record path.